Running an image query can leave the database connection open and temporary tables behind if anything fails partway, so the next query on that connection fails to open. Also, when a filter's emptying or insert step fails, the error is silently ignored and the query carries on. It then returns a result built from an empty or half-filled table, as if it were correct. Failures should reach the caller, the connection and temp tables should always be cleaned up, and the generated temporary table names should be accepted by the database.

Today the query method opens `oleDbConnection` and then runs straight through `CreateTempTables`, each filter via `ApplyImageFilter`, the final `SELECT irPath`, the reader loop, `DropTempTables` and `Close`. Nothing guards that sequence. An exception anywhere after `Open` skips both the drop and the close. The connection stays open, so the next `Open` on the same object throws, and the GUID-named temp tables stay in the database. The comment above the call already admits this.

Wrapping everything after `Open` in try/finally fixes that directly. The finally block drops the temp tables and closes the connection. I keep `Open` outside the try because if opening fails there is nothing to clean up. A using block does not fit, because the connection is a field that is reused across calls rather than created per call. The open reader is not closed on the failure path, but closing the connection should release it.

The second issue is in `ApplyImageFilter`. The empty-table command and the filter insert sit in a try with an empty catch, and the source/destination swap runs no matter what. So a bad filter SQL string silently produces a destination table that is empty or only partly filled, and later filters and the final read treat it as valid. I am removing the catch so the exception reaches the caller and the swap does not run. Now that the outer finally exists, letting it propagate costs nothing in cleanup. There is also a useful side effect: `this.images.Clear()` only runs after the reader is opened, so a failed run leaves the previous image list as it was instead of showing a bogus result. I will leave the existing note about that in place.

Third, the temp table names come from `Guid.NewGuid()` with dashes replaced by "Q". Such a name can start with a digit, which the database probably does not accept as a bare identifier. Every place that splices one of these names into SQL needs square brackets. That covers create, drop, copy, empty-table, and the final select on `this.sourceTable`. `tblIR` is a normal name and stays unbracketed. The filter SQL strings come from the `Filter` objects, and I still need to check how they refer to the source and destination tables. If they hold the names in their own placeholders, those need the same quoting.

One edge case: if `CreateTempTables` fails after creating only the first table, or before either exists, the finally block will call `DropTempTables` against tables that may not be there. I need to look at whether `DropTempTables` tolerates that. If it throws from the finally block, `Close` would be skipped and the original exception would be hidden. Stale `tempTable1`/`tempTable2` values left over from a previous run are worth the same check.

Tests should cover several cases. A filter whose SQL fails must make the query method throw rather than return a count. After that failure the connection must be closed and a second query on the same object must succeed. The image list from the earlier successful run must be unchanged. No temp tables may remain afterwards. A normal multi-filter query must still return the same paths as before. It would also help to force or repeat runs until a GUID name starting with a digit occurs, to confirm the bracketed names create, fill and drop cleanly.